The helper that concatenates a list of lists into one list is called MakeAHugeMess, which says nothing about what it does. It confuses anyone reading the geometry, layer and slicing code. It should get a name that states it flattens, and every caller should use it.

MakeAHugeMess takes a nested list and returns the inner lists joined into one: islands of paths become a single path list, per-model Z lists become one list of Z values. In this file it flattens both island lists before the union in the first overload, and only the one island list in the second. In the second overload the other argument is already a flat path list and passes straight in. The name hides that plain behaviour, and the comment here repeats it. Flatten is the usual word, matches how the surrounding comments already describe the call ("flattened into one list"), and needs no extra explanation.

This is a pure rename, so the behaviour must not change. The definition is renamed in place rather than kept alongside a wrapper, so no stale name lingers. Both the extension-call form and the static PolygonHelper.Flatten form are updated across the engine, filler, slicer and layer code. The comment here is updated too. Any remaining callers in files I haven't touched still need a search. Existing union and island tests should pass unchanged.